The service bill form still builds its lookups by gluing department, year and bill header IDs straight into the SQL text. The rest of the service screens are moving to passing values to the data-access layer separately from the query. This form should do the same for the bill-series check, the recent-bills grid and the bill-details load, so queries are uniform and value typing is left to the data layer. The bill details must still load into the form's existing details table exactly as before, so editing and saving an opened bill keeps working.

Three reads on this form concatenate values into SQL. `wp_CheckBillSeries` appends `comm_lw_depID` to read `depSerBill_IsAuto`. `wp_FillGridBillHeader` appends `comm_lw_depID` and `comm_lw_YearID` for the TOP 10 recent bills. `wp_FillGridBillDetails` appends `wl_BhsID` and hands `FillStatement` the form's own `odt_SBillDetails` as a second argument to fill in place. The frmComplaint, frmCardNo and frmAssignDetails forms are already moving to `?` placeholders with values passed after the SQL, so this form should follow the same convention.

The first two reads convert directly: `?` in the text and the values as trailing arguments. The details load is the awkward one. The value-passing form of `FillStatement` takes the query values after the SQL, so there is probably no clean way to also pass a target table; the table would most likely be taken as another parameter. I'll keep `odt_SBillDetails` as the destination rather than rebinding the grid to a fresh table, because that table is probably set up elsewhere with the schema the editing and saving code expects. So I run the parameterized query, walk its rows, create a row with `odt_SBillDetails.NewRow()`, and copy each column by name from the result. I'd rather not merge or import the returned table; copying by name keeps the destination's own column definitions in charge.

After each `Rows.Add` I call `AcceptChanges` on the new row. Filling a table in place normally leaves loaded rows unchanged. Without this, every loaded detail would sit in the Added state, and any save logic that looks at row state could insert existing lines a second time. The copy assumes every column the query returns exists in `odt_SBillDetails`: `bdsID`, `bhsID`, `nProID`, `nProName`, description, rate, qty and amount. An alias mismatch would throw inside the loop, get caught and show in a message box, so the select aliases and the table schema need checking against each other. `nProName` can be DBNull because of the LEFT JOIN, and that copies through as is. Whether the method clears `odt_SBillDetails` first is worth a look, since repeated loads would otherwise append.

A test should open a saved bill and confirm the details table holds exactly that bill's lines with the right values, all in the Unchanged state. It should include a line with no matching non-stock product, and check that saving without edits inserts nothing new. It should also check that the header grid lists only the current department and year, newest number first, and that the bill-series label and textbox follow the department's auto flag.